When the user selects one or more folders in the folder grid and runs this action, it does not act on exactly the rows they selected. It should process every currently selected folder once, with no stale or duplicate entries.

The handler checks that ugridFolderList has selected rows and then loops over mdFolderKeys to build rows. Nothing in this method ties mdFolderKeys to the current selection. It is a field, so it probably holds whatever some other code last put there. That can be empty, out of date, or different from what the user sees highlighted. The safest fix is to rebuild the key list from ugridFolderList.Selected.Rows right before the loop. I read each row's PATIENT_FOLDER_KEY cell as a decimal, using the column name from PatientFolderDetail, and assign the result to mdFolderKeys so the existing loop keeps working unchanged.

I skip keys already in the list, because the same folder key can appear on more than one selected row and should only be processed once. Since I overwrite the field, any other code that reads mdFolderKeys will now see the latest selection. That code still needs a check. The cast to decimal assumes the cell is never null. A test should select several rows, including two with the same key, and confirm each distinct key is handled exactly once.